The generated Proto message classes set each field slot's type in reset() using bare numeric codes such as 1UL, 2UL, 101UL, 8uL and 108UL. Their meaning is explained, if at all, only in comments scattered across files. That makes reset() hard to read and easy to get wrong. The type codes should be readable by name, with the values written to the slots left exactly as they are.

Today every reset() walks m_field_list, writes a raw ulong into each slot's field_type, zeroes the matching int32_value or int64_value or empties the slot's list, and clears the member. Lists of int32 get 101, bare 32-bit ints get 1, 64-bit ints get 2, and in other classes nested messages get 8 and struct lists 108. The comments try to explain the codes ("Type 101 marks a list of 32-bit ints…"), but a slip like writing 1 where a slot needs 2 reads the same as correct code. The literal suffix also varies between UL and uL across files. Per-file constants or local comments would not fix the repetition. I will give ProtoField named constants (FIELD_INT32, FIELD_INT64, FIELD_LIST_INT32, FIELD_STRUCT, FIELD_LIST_STRUCT) and have every class reference those.

The constants must keep the exact numeric values, because the reader and writer probably branch on them. They should also be ulong, or at least implicitly convertible, so the assignments to field_type still compile. All generated classes need the same replacement. In this one the slots are 101 for config_item_id and award_list, 2 for left_time and login_time, and 1 for stage, received_mark and pre_stage. The list rebinding logic stays untouched. A test should assert each constant's numeric value and check that a message's field_type values after reset() are unchanged. A round-trip Serialize/Deserialize test should also still pass.